The test helper class for the rescue simulator can start the app, find controls and read private members, but it gives no easy way to reach the game state, the two team robots, or the AI loading flow. That means robot and scoreboard tests cannot be written without a lot of repeated reflection code. The helper should let tests read and write the game's state, get each team and its virtual robot, find the test AI libraries, load an AI the same way the Load label does, and wait for the frame thread to move things.

Right now the helper class offers Get, Set, Call, Find, Answer, AppType and Start. Game state lives in the static ZALVETIA.Rescue.Lib.GameInfo, so I read and write its members through AppType plus Get and Set. The robots live in the form's private allEntities as Virtual_Blue and Virtual_Red. I use RobotID.Blue1 to pick blue and treat any other id as red. The same rule picks BlueTeam or RedTeam, and it picks the LoadAI_BLueA or LoadAI_RedA handler. The odd casing in LoadAI_BLueA has to match the handler's real name. AI paths resolve under an "ai" folder inside the test base directory. The test project probably has to copy BlueAI.dll and BlueAI.c there, and that still needs checking. I also import ZALVETIA.Rescue.Lib for GameTeam and the robot entity type. That import brings in a second FieldInfo, so I alias FieldInfo to System.Reflection's to keep existing code compiling.

LoadAI goes through the real UI rather than calling the robot's LoadAI directly. It queues an answer for the LoadAIForm dialog that fills tb_File and clicks bt_OK, then invokes the handler. This way the tests cover the team-name update and the "Failed to Load" message path. Frames is only a sleep, because the entities move on their own thread. Tests should check that loading BlueAI.dll sets the team name and AI_File, and that loading the .c file leaves the red robot's AI_File null.